The minimap drawing code for player markers is confusing to read. In the section that draws red-team players, the local variables are named as if they were the blue team's, and the blue-team names contain a misspelling ("Bule"). Anyone reading or debugging the red-team marker and label placement has to stop and check whether blue-team data is being used by mistake. Please rename these locals so each team's block uses names for its own colour, spelled correctly. How the minimap looks and behaves must not change at all.

There are two nearly identical blocks for drawing player markers on the zoomed minimap, one for each team. Each takes the player node's position, scales x by toSizeX and z by -toSizeX, builds a rect centred in erZoomRect sized Screen.height * 0.02f, draws toTexMap[4] with DrawCenteredTexture, and then builds a label rect above the marker to draw the player's name with a one-pixel black shadow. The blue block stores its values in temAreaBlue and temRectAreaBuleU, and the red block reuses those exact names, while its label rect is called temTextR. The code compiles because the two blocks are separate scopes, probably separate loop bodies with their own continue. But a reader sees "Blue" inside the red-team code and may assume there is a copy-paste bug.

This is a pure rename. In the blue block, temRectAreaBuleU becomes temRectAreaBlue, and temAreaBlue is already correct. In the red block, temAreaBlue becomes temAreaRed and temRectAreaBuleU becomes temRectAreaRed, matching the existing temTextB/temTextR pattern. I'm not merging the two blocks into a shared helper, even though the duplication suggests one. That would be a larger change touching the surrounding loop and filtering logic, and the request is to make the current code readable without risking behaviour changes. Every expression keeps the same operands and order: the scaling, the rect arithmetic, the height * 1.5f label offset, and the swapped height/width arguments in the label rect.

Scope is the main thing to confirm. The new names temAreaRed and temRectAreaRed must not collide with any other locals in the enclosing method. temRectAreaBlue must not already exist in the blue block's scope, since it previously had the misspelled name. A compile will catch any clash. Every use inside each block has to be renamed together, including the five references in each label-rect constructor. Otherwise a leftover old name would either fail to compile or, worse, bind to something unexpected. Both blocks draw toTexMap[4]. I'm leaving the texture index exactly as it is, because this task is naming only, and any question about which texture each team should use is separate.

Behaviour should be byte-for-byte identical, so there is nothing new to unit-test. The useful check is a build plus a visual pass of the zoomed minimap with players on both teams. Markers and name labels should appear in the same positions with the same shadow as before. A search of the file afterwards should find no remaining "Bule" and no "Blue" identifiers inside the red-team block.